The AE status summary report is saved under the general reports location rather than the company's own folder, unlike the TPR advice report. Save it alongside the company's other files, and keep the postponed employees' status text as it appears today.

When the status summary is exported, the path request asks for PathType.Reports, with IncludeCompanyName and IncludeDateStamp set and Exact false. The TPR advice report is moving to PathType.Company, and the summary should match so both land in the company folder. I only change the path type. The requested name and the name and date-stamp flags stay as they are. Whether the company folder exists before the first save still needs a look.

In the same builder, the postponed rows fill Text5 with employee.AEStatus.GetEnumDescription(). The neighbouring files are moving helpers like VisualTreeHelpers to the Druid.MVVM.WPF namespace. So I import Druid.MVVM.WPF and call Description() instead. A test should check that the summary path request uses PathType.Company, and that each postponed row's Text5 still matches the status description shown before.